In the Ski edition, a description entered in Trip Details can show up cut off or placed past the right edge of the Summary page, because that page is narrower there. The user data panels should sit fully inside the Summary page so the description stays readable.

Today setupUserData only moves each enabled panUser panel to a new Location, x = 2 and a running uY that starts at 308 and grows by 36. The width is left to the panel's anchors, which keep a 2 px left and 3 px right margin. Mono does not apply anchoring to a hidden panel. A panel that is hidden when the Ski edition narrows the Summary page therefore keeps its old, wider size, and when it appears later it reaches past the page edge. I could try to force a re-layout, or make sure the panels are visible before the narrowing happens. Both depend on Mono's timing. It is simpler and more reliable to set Bounds directly at the moment each panel is placed: left at 2, width Summary.ClientSize.Width - 5, which gives the same 2 and 3 px margins, and height unchanged. This has to be done for all four panels, and the disabled ones stay hidden as before.

The test should show the analysis form with the route summary preference set. It then answers frmDetails by enabling slot 1 with a description, and triggers mnuSettingsDetails_Click. Finally it maps lblUserDesc1's screen rectangle into the Summary page's client coordinates and asserts that the label is visible, with a left edge at or above 0 and a right edge within the page's client width.